The Advanced Settings dialog fails silently. If the names CSV file cannot be read, or any other setting fails to apply, nothing is shown, and every setting after the failure point is quietly dropped. Clearing the CSV path leaves stale name mappings behind, so applying the same file again treats its names as duplicates. A CSV row with only a Notes name and an address, without first and last names, is rejected or cuts off its block. I want errors reported to the user, the remaining settings still applied, a clean reset when the path is cleared, and short rows accepted.

Today AdvSettings copies the dialog's values onto the export view inside one try whose catch is empty. Any exception is swallowed, and copying stops wherever it was thrown. The SMTP format line is one such spot, since SelectedItem can be null. The CSV step is another: ReadCSVFile is called inline, so a missing or unreadable file probably throws when the reader is opened. That throw goes straight to the empty catch. The user gets no message, and the folder mapping and include-folder settings that come after it are never applied.

The outer catch will log through m_objLogFile.Error and show ex.Message with SysUtil.ShowAlert under MessageClass.strAppName, so a failure is visible. That alone is not enough for the CSV case, because the outer catch still aborts the rest of the copy. So I will also put a try around the ReadCSVFile call itself, with the same log and alert. A bad file is then reported, and the include-folder list and other later settings still go through. I am not relying on ReadCSVFile's own catch: it only logs to MessageClass.m_objLogFile, and the open failure probably happens before its try anyway. I will update the comments near the SMTP line and the CSV block to describe the new behaviour.

The empty-path branch resets m_ISAddCSV and the path and clears m_objExportToPST.CSVDictionary, but it leaves UserMappingInfo.CSVDictionary untouched. ReadCSVFile checks for duplicates against UserMappingInfo's map, not the screen's map. After clearing the path and applying the same file again, every name counts as a duplicate, and the screen's map stays empty. Clearing both maps in that branch makes a later read start fresh. ReadCSVFile itself still adds to the maps without clearing them, so applying the same file twice without clearing the path still counts duplicates. That is unchanged.

In ReadCSVFile, the three places that build a UserData index columns 2 and 3 directly. A row like "name,address" throws IndexOutOfRange. The Add to m_objExportToPST.CSVDictionary has already happened by then, so the two maps drift apart, and in the gathered-names block the rest of that block's names are skipped. Using ElementAtOrDefault(2) and (3) leaves FirstName and LastName null instead. This probably relies on System.Linq already being imported, which I need to confirm. The plain two-column branch also reads strSplitLine[1] in its condition, so I will guard it with strSplitLine.Length > 1 so that a one-column line falls through instead of throwing.

The reader opened in ReadCSVFile is never closed, so the file probably stays locked after a read. That matters now that the same file can be re-read after a reset. I will close objReader after the try/catch. If the open itself throws, the exception still goes out before that point, which is fine because no reader exists.

The tests should pin down several behaviours. Applying the dialog with a nonexistent CSV path produces exactly one alert whose message names the file. Include-folder rows added in the same dialog still land in m_IncludeFoldList. SMTP off still blanks the pattern and domain. For parsing, a row with only a name and an address maps to that address with empty first and last names, and it sits in order among the other entries. Clearing the path drops both maps, and reapplying the file fills them again. To capture alerts without a modal box, the test can set SysUtil.AlertHook and reset it afterwards.